The Body object code no longer builds against the current display and storage interfaces. The graphics-factory update, attach and detach calls and the loading of the face/edge lookup tables in every versioned Load branch all fail to compile, and the file still imports namespaces it no longer uses. Please bring it in line with the current APIs so the component builds again. Existing documents must load exactly as before, with face-to-edge and edge-to-face maps and threads intact, and material, coalescing and thread attach/detach behaviour must not change.

Today this class declares each graphics request through an interface type. Material colour changes, the protein material resolution setter, Coalesce, thread attach, thread clear and the generic graphics update path all build an IDisplayNodeGraphicsFactoryUpdateRequest, IDisplayNodeGraphicsFactoryAttachRequest or IDisplayNodeGraphicsFactoryDetachRequest. Each one holds a newly constructed concrete DisplayNode…Request and is passed to GraphicsFactory.Update, Attach or Detach on meshes, graphNode or manager. In every versioned Load branch, the FaceEdges and EdgeFaces dictionaries are read with LoadDictionaryHandlesKey passing the fields by ref. The file also imports Interfaces.Adorners and Interfaces.Nesting.

The likely cause is that the interface layer changed underneath this code. The I-prefixed request interfaces are probably gone, or GraphicsFactory now takes the concrete request classes. The stream loaders have probably moved from ref to out parameters. The neighbouring LoadListHandles("Threads", out mThreads) and LoadHandle("ProteinMaterial", out mProteinMaterial) calls in the same branches already use out, so switching the dictionary loads matches the existing pattern. The two unused usings probably refer to namespaces that no longer exist or no longer hold anything this file needs.

For the request locals I plan to declare the concrete class directly, not cast and not use var. The constructor arguments stay the same: the TypedPathedObject, the UpdateFlags value, UpdateTiming.Immediate where it was used, and the COALESCED layer cast to uint. That keeps the explicit typing style of the rest of the file, and each call site becomes a one-word type change with no change in meaning. Reintroducing a local interface shim would hide the drift and leave the code out of step with the shared API.

The change from ref to out is where behaviour could differ. With ref, the loader got whatever mFaceEdges and mEdgeFaces held beforehand and may have filled that instance. With out, the loader must assign a fresh dictionary. I still need to check that nothing keeps a reference to a dictionary created before Load, such as a constructor-initialised field captured elsewhere. I also need to check what the loader assigns when the key is absent or empty, null or an empty dictionary, because code that reads these maps after loading may assume non-null. Every versioned branch that reads these keys has to switch together, including the branch with the accidental line-list workaround, or one format version will keep failing to compile.

Beyond this file, the same API move probably affects sibling loaders, such as float-array and pathed-object loads, and code that uses renamed UpdateFlags members. Those need matching updates for the component to build as a whole. Any comment that explains a load as "by ref" becomes misleading and should be reworded wherever it appears. Cleaning up the unused usings is only safe if nothing else in the file depends on those namespaces, and a build will confirm that.

A test should load a saved document from each supported Body format version and check that FaceEdges and EdgeFaces contain the expected handle mappings and that Threads is restored. It should also cover a document whose maps are empty, to pin down the null-versus-empty result. On the display side, it should check that a material change, a protein resolution change and Coalesce each send one update request with the right flags, timing and layer. It should also check that attaching a thread and then clearing threads produces matching attach and detach requests.